The code that handles cross-jumps (Quersprünge) to and from the ERP client repeats work and reads the same values more than once. When it starts the client, the program path is read separately for the existence check, the error message and the process start, so the message may not name the path that was actually checked. An incoming jump searches the active form's controls twice for the same field and parses the operation position twice. The behaviour should stay exactly the same, but each value should be worked out once so the paths stay consistent and easier to maintain.

In DoQuersprung I read ClientProgramm three times: once for File.Exists, once inside the notification text and once as the file name for ProcessStartInfo. ClientProgramm is probably a computed property built from settings and not a stored field, so each read can do the work again. In principle the value checked, the value reported and the value started could also differ. Reading it once into a local and using that local in all three places makes the check, the message and the start refer to the same path. The message text stays the same apart from where the path comes from.

In the incoming-jump handler, I find the active owned form. Then I call lanveNiaBrowseGrid.FindControlByType on it with Any to see whether an F12 textbox is bound to the requested field, and inside the branch I walk the control tree again with First to get that box. The tree walk is recursive, and doing it twice is wasteful. The Any/First pair also keeps two copies of the same predicate that must stay in sync. A single FirstOrDefault, guarded by a null check on xAktiv, gives the box or null, and the branch then depends on the box alone. The match stays case-insensitive on ControlBOProperty, and both HandleQuersprung calls on lanveNiaMetroForm and lanveNiaForm stay as they are.

The Betaufnr fallback parses the part after the slash in the ternary condition with an out var. Then, if no operation is found, it parses the same text again with a second out var to pass a position to SearchTimeBarItem.SearchForArbgang. I want to declare the position once, start it at 0, let the single TryParse fill it, and use it as the fallback. I checked the cases. If there is no slash, TryParse never runs and the position stays 0, which matches the old fallback. If the text after the slash is not a number, TryParse writes 0, again as before. If the number parses but no matching operation exists, the parsed number is passed on, as before. So the result is the same in every case, and the duplicate parse is gone.

I prefer these local, one-time evaluations over something broader, such as caching ClientProgramm for the whole class. A cache would have to be invalidated when the client path setting changes, and a local variable does not have that risk. Related cleanup goes along with this. In the options manager, the "chosen operation, otherwise the first by Arbposnr" expression is repeated in several cases and should live in one private property. Duplicate UngedruckteBAWBS entries in the menu-enabling lists should go. In the calendar generator, the per-day Any scan over existing positions can become a set lookup on the dates already taken.

For edge cases, xAktiv may be null when no owned form is visible, and the guard must keep that from calling FindControlByType. xTeile[0] is always present after Split, so that access stays valid. The lambda in the first branch captures the position variable. That is fine because the variable is a plain local and not a parameter.

Tests should pin down the following. A missing client shows the notification with the checked path and returns false. A field matching a textbox case-insensitively is routed to the form's HandleQuersprung. For Betaufnr, "123/20" with no matching operation searches position 20, "123/x" searches 0, and "123" alone uses the first operation that is not finished, or 0 if there is none.